The UI test fixtures leak into each other. Frm003 subscribes to the device acknowledgement event and never unsubscribes, so after a test closes the main window, that dead page still receives every ack raised by the next test. That can make results depend on test order. The test helpers are also scattered. Row selection, slider drags and UI pumping live in an intermediate base that only some fixtures use. Typing into a value box is done two different ways, and one of them sets the text directly instead of sending keystrokes. I want every page test isolated from the previous one, and one shared set of input helpers that act the way a real user would.

Right now `CloseMain` in the shared `PageTest` base only removes the fixture's own `OnAck` handler from `DataReceive.RecAckEvents` before closing and disposing `Main`. Frm003 adds its `ReadForAck` to that event and keeps it for good. So each closed Frm003 stays subscribed and goes on reacting to acks from later tests. I fix this in `CloseMain` rather than in Frm003 itself, so the application keeps its behaviour. `ReadForAck` probably isn't something I can name as a method group from the test, so I build a `RecAckHandler` delegate by name with `Delegate.CreateDelegate` against the `F3` instance and remove it. Delegate removal compares target and method, so a freshly created delegate takes off the real subscription. If the page was never subscribed, the removal does nothing. It has to happen before `Main.Close()`, while `F3` can still be found. `RecAckHandler` needs the `AppControl` namespace in this file.

The second problem is where the helpers live. `UserTest` sits between `PageTest` and the crossover, level and preset fixtures only to hold `SelectRow`, `Bar`, `Drag` and `Pump`. The EQ tests duplicate a fixed-time `Pump(ms)` and have their own `TypeIn`. I'm moving all of these into `PageTest` and deleting `UserTest`. The three fixtures then derive from `PageTest` directly, and the now-unused `System.Diagnostics` and `System.Threading` imports of the file that held `UserTest` go away.

For typing I'm keeping the EQ version. It posts WM_CHAR (0x0102) messages through `WndProc` and then raises Enter, which goes through the box's real input handling. The level tests' `Type` instead sets `Text` and `Modified` after a mouse-down, and that could hide bugs in key filtering. I'm generalising it to take any host `Control` that contains an `AppRes.UpDownText`, so it works for both an `EqControl` and a `LevelBar`. The delay tests then call `TypeIn` with "343", "100" and "4".

The EQ tests' fixed 400 ms waits become `Pump(() => false, 400)`. That keeps the pure timed wait, though the inner sleep drops from 10 ms to 1 ms. The existing assertions pin the behaviour: one frame for a whole drag, three frames after the later releases, delay values in cm, inch and ms, and linked outputs. Beyond that, running the fixtures back to back in any order should give the same results, which shows that the stale Frm003 no longer reacts to later acks.